In the drag-completed handler of the items drag behavior, the local flag that decides whether to run the follow-up work is named `prepareNextAssociateState`. The name doesn't say what the flag means, so the handler is hard to read. Rename it to reflect that the items changed during the drag.

In AssociatedObject_ItemDragCompleted, the boolean starts false. It becomes true only when the drag wasn't canceled and either HorOffset or VerOffset is nonzero. In that same branch, OnItemDragCompleted runs. After the tracker is hidden and the dragging references are cleared, the flag decides whether to execute ItemDragCompletedCommand on the associated object. The current name, prepareNextAssociateState, points to some state preparation for the next step. What the flag really records is that a real, non-canceled move happened and the items were updated, so itemsChanged describes it better.

This is a pure rename of a local variable. Its declaration, the assignment inside the drag branch, and the final check all change together. Behavior stays the same, so nothing outside the method is affected. A test would only need to confirm that the command still runs after a real move and doesn't run after a canceled drag or one with zero offset.